Pressing Ok on the connection settings screen should check the entered server, SSL and credentials against the server, save them only if the check passes, and only then go back to the home screen. A failed check must keep the user on the settings screen.

The verify command sets IsLoading first and clears it in a finally block. It runs the check, and on success it calls _connectManager.SetConnectSettings with WebServer, UseSsl, Username and Password. A catch block handles exceptions. It gives no signal afterwards about whether the settings were saved. A subclass that wants to navigate only after a successful save has no way to tell. Repeating the check would duplicate the loading and error handling, and catching exceptions itself would not work because the base swallows them.

So I add a protected IsSaved property with a private setter. It is reset to false at the start of every run and set to true right after SetConnectSettings returns. The reset matters: a success followed by a failure must not leave a stale true. The new SaveConnectionInfoCommand awaits the base, returns early when IsSaved is false, and otherwise closes the keyboard and navigates home. The command wiring for the Ok button probably needs a look so that it uses the new command. Tests should confirm that IsSaved is false when the check fails or throws, true only after a save, and reset between runs.